The voucher form test checks that a duplicate name and an end date before the start date are rejected, but it never checks what happens when the form is submitted empty. We want the test to confirm that the "Vui lòng nhập tên voucher" message appears in that case.

The test is now named TrungTenHoacKetThucTruocBatDau_BiTuChoi. It opens the voucher form with "Tạo voucher" and waits until ThemSuaGiamGia has rendered more than once, since the form first loads the voucher list to compare names. Then it fills in "Giảm 10%" and expects "Tên voucher đã tồn tại". The empty-form path is never exercised, so the name validation message could go missing without any failure.

Rather than write a separate test, I'll submit the empty form inside this same test, right after the wait and before DienForm. That reuses the setup, and it also proves the form stays usable after a failed submit. I'll check the message in cut.Markup, because it is inline validation and not a toast. ThongBao() only covers the toasts. I'll rename the test with a FormRong_ prefix so the name says it covers this case. The later duplicate-name and date checks stay unchanged.